The new-hint button in the random-hints popup behaves backwards: when a hint appears it is scaled up instead of hidden. It should be visible only while no hint is showing, vanish as soon as a hint comes up after a tap, and return when the hint goes away.

Right now ChangeVisibleNewHint takes a visible flag and scales _changeHint to 1 when it is true and to 0 otherwise. When a hint is shown, _isHidePopup has just been set to false and the call passes !_isHidePopup, so the target always scales up to 1. That suited a hint panel that should grow in, but _changeHint is now meant to be the new-hint button, which has to shrink away while a hint is on screen. I can keep the same call and the same argument by changing what the flag means: call it hide and scale to 0 when it is true and to 1 when it is false. The class summary and the inline comment need to say the same thing. Any other caller that still passes a value meaning "visible" would now act the opposite way, so I still need to check every call site.

The test scene has to wire _changeHint to the NewHint button rather than to a separate panel. The test should check that the button starts at scale one with no hint showing. A tap should then bring a hint well before the idle timer would. While the hint is visible the button should sit at zero, and dragging a character onto a seat should still work. Once the hint goes away, the button should be back at one.